The player-stats script uses names that say nothing about what they do. There is a flag called canplus, a regeneration coroutine called headlup, and a pause coroutine called HHH. Anyone reading the health logic has to trace each one to learn its purpose. The names should describe the behaviour: health regeneration, the guard that lets it start only once, and freezing time when the player dies. Gameplay must not change.

In CharacterStats, Update starts HHH in two places. Both are the branches that switch on the end-screen objects yt and SS and hide DD. HHH yields for one frame and then freezes time, so I'm calling it FreezeTime. headlup adds 2 to both health values every 10 scaled seconds, which means it stalls while timeScale is 0. It becomes Regenerate. canplus is cleared before that coroutine's first yield and is never set back, so only one regen loop ever starts. It becomes canRegenerate. I'm updating the comment that explains this to use the new name. All three are private to the class, so nothing outside needs a look for these names. I'm leaving the public fields alone (NAE, NAE1, yt, DD, SS, maxHealth, currentHealth), because renaming serialized public fields would break references set in the scene.

The same cleanup touches the health UI, whose pause coroutine nmn becomes FreezeTime to match. It also touches the two enemy scripts, whose HideCollider coroutines only lower agent speed and become SlowDown. Their known quirks stay as they are. The UI restarts its coroutine every frame while health is at or below zero, and the enemy script starts one per physics step. This is purely a rename. The check is that the project compiles and that regeneration, the health cap at 100 and the death pause all behave as they did before.